Importing KML into the drawing goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, the coordinate parsing either fails or yields wildly wrong vertex positions. KML numbers always use a dot, whatever the user's locale. Imported line and fill colours also come out wrong. Pure red in the file shows up as blue, for example, because KML writes colours as aabbggrr and the code reads the six digits after alpha as if they were RGB. Coordinates must parse the same on every locale, and colours must map to the right AutoCAD colour index.

Right now both coordinate loops split each tuple on commas and pass the three parts to Convert.ToDouble with no format provider. That call uses the current thread culture. Under a culture such as German or French, "12.345" is not read with a dot as the decimal separator, so the value throws a FormatException or gets misread, and the import breaks for those users. KML fixes its number format to dot-decimal, so I pass CultureInfo.InvariantCulture to all three conversions in both loops. That means adding a using for System.Globalization. I prefer this to changing the thread culture around the import, because it stays local and has no side effects on anything else.

The colour problem is the byte order. setColorIndex takes Substring(2, 6) of the eight-digit string, drops alpha, and prefixes "#". The helper GenerateColorIndex probably reads that as #rrggbb, but the KML digits after alpha come in bbggrr order. The fix reorders the pairs: red from position 6, green from 4, blue from 2. Then "ff0000ff" becomes "#ff0000" and not "#0000ff". I also update the comment, which currently gives the wrong example as if it were correct. The null check for each colour stays as it is, and so does the mapping of null to index 0.

There are edge cases. A colour string shorter than eight characters makes Substring throw, and it already did before. I am not adding validation here, but someone should check whether the parser can hand over shorter strings. Coordinate tuples without an altitude would fail on ccc[2], which is also existing behaviour. The other Convert calls in the file, such as the Convert.ToInt32 around the colour index, probably need a look for the same culture issue. No other files need to change.

Tests should run the coordinate parsing under a comma-decimal culture and assert the exact X, Y and Z values. They should also feed known colours through setColorIndex. For example, "ff0000ff" should give the red index and "ffff0000" the blue index. A symmetric value such as "ff00ff00" would pass under both orderings, so it cannot distinguish the fix on its own.